Two problems in the Dane Produkcyjne view. If a user clears every hourly target, the stored target list becomes the empty array literal. On the next load it is not read back as a list of empty hours, so the view probably misbehaves and typing a target again may not work. Cleared targets should load as "no targets", and typing one in should store it normally. Separately, the Eksportuj dialog is never released: not when cancelled, and not after its save finishes. It should be disposed in both cases.

The target problem starts in PSqlArrays.ParseInt. For the string "{}" it returns null, and its comment says so on purpose: the empty literal gives null rather than a padded list. Other array inputs come back as an int?[], padded with nulls up to the requested length. When a user clears every target in the periods grid, the stored value becomes "{}", and the next load hands the view null instead of an array. The view probably expects an array sized to the number of periods, so Helper.Periods either fails to build or cannot take a new target. Treating the empty literal as "holds no values" and returning new int?[length] fits the rest of the function. It also means callers need no special null check just for this one case. The existing unit test that asserts null for "{}" has to change to expect new int?[2].

The export problem is in bexport_Click. It creates an Export, shows it modally, and on OK calls Save. It never disposes it. A using block or a Dispose right after Save is the obvious fix, but Save hands its work to the dialog's BackgroundWorker bg. Disposing straight away would tear the form down while the worker is still writing. So the dialog should dispose itself when bg's RunWorkerCompleted fires, hooked next to the existing handler. The cancelled path never starts the worker, so bexport_Click disposes it right away in an else branch. I'll add a comment there so nobody later "fixes" the OK path by disposing it too.

Edge cases matter here. The extra RunWorkerCompleted handler runs after bg_RunWorkerCompleted because it is added later, so whatever the existing handler does with the form happens before the form goes away. I still need to check that bg_RunWorkerCompleted doesn't show something modal owned by the dialog, or reach into it, in a way that breaks once Dispose follows. On the target side, clearing all targets and then typing one must still save through the usual path and give a proper array.

For tests I need a day of its own so I don't disturb the existing ones. I'll add a fourth date with one stored T50 unit. I'll also widen the cleanup in the static constructor so it deletes ProductionData up to the day after, since the test also shows that date. The target test clears every hour that has a target, checks that the default row (prodday IS NULL) now holds "{}", and switches days and back. Then it asserts that every period's Target is null, types 9 at ten o'clock, and checks what is stored for that day. At the end it restores the default row's start_time, end_time and target, so other tests still see the original defaults.

The grid-typing helper currently lives privately in the rules tests. I'll move it into Ui as Ui.Type and point those callers at it, so both test classes share one way of editing a cell. The export test presses Save inside the modal Export dialog, which opens a file prompt on top of it. Ui.Answer's timer currently walks Application.OpenForms from first to last, so it could answer the Export dialog instead of the prompt above it. Walking the list in reverse makes it reach the topmost dialog first.

The export test opens the dialog through bexport_Click, using a timer that catches the modal Export, hands it to a callback, and returns it. A cancelled dialog must already be disposed when the call returns. A saved one must not be disposed yet. After pumping events for a while it must be disposed, and the CSV file must start with the expected product line for the first day.